The impersonated file wrappers that return a value (Exists, GetAttributes, the creation, access and write time getters in local and UTC form, ReadAllBytes, ReadAllLines and ReadAllText) each cast the impersonation helper's result back to the expected type. That cast hides the real type flow from the compiler: a mismatch turns up only at run time, and value types are boxed and then unboxed for no gain. These wrappers should get a result the compiler already knows is the right type. Their public signatures and observable behaviour must stay the same.

Each of these static wrappers passes a lambda to `i.Impersonate`, together with an operation name and the arguments built by `d(...)`. It then casts whatever comes back: `(bool)` for Exists, `(FileAttributes)` for GetAttributes, `(DateTime)` for the six time getters, `(byte[])`, `(string[])` and `(string)` for the readers. The lambdas already return exactly those types: `File.Exists` gives bool, `File.GetLastWriteTimeUtc` gives DateTime, and so on. So the cast says nothing the lambda does not already say. It only matters if the call resolves to an object-returning path.

The problem with keeping the casts is that they turn a compile-time fact into a run-time check. If a lambda were later edited to return something else, the compiler would not complain and the wrapper would throw InvalidCastException on first use. For the value types (bool, FileAttributes, DateTime) there is also a box and an unbox on every call. That is small, but it is pure waste in methods like Exists that callers may use in loops. The casts also make these one-liners harder to read. Many of them already carry a comment about the underlying `File` behaviour, and that behaviour is the part worth reading.

My plan is to drop the casts and let `i.Impersonate` infer its result type from the lambda. That relies on the helper offering a form that returns the lambda's own type. No other file is being touched, so such an overload probably already exists, and for a lambda returning bool or DateTime C# overload resolution should prefer it over an object-returning form. I still need to check the helper's declarations to confirm that every call here binds to the typed form and that none of them becomes ambiguous. The alternative would be to keep the casts and add comments, or to add a new typed wrapper around the helper. Both add code to fix what the existing helper probably handles already, so I am not taking either route.

One edge case needs a closer look. If the object-returning path can ever yield null, for example after it logs and swallows an exception, then `(bool)` or `(DateTime)` would have thrown NullReferenceException today. A typed path might instead return default or rethrow. I need to confirm how the typed form handles failures so that the comment on Exists still holds: it never throws, and null, invalid paths and missing permissions yield false. I also need to confirm that GetAttributes still surfaces FileNotFoundException for a missing file, as its comment promises. The reference-type readers have no such concern, because a null would pass through either way.

The public signatures do not change, so callers need nothing. Any other wrappers that return a value and still cast the helper's result, including any outside the hunks I am editing, deserve the same treatment for consistency. I should look for them.

Tests should pin down the behaviour these wrappers document. Exists should return true for an existing file, and false for a missing file, a null path and an invalid path, without throwing. GetAttributes on a missing path should throw FileNotFoundException. A time getter on a missing path should return its placeholder value rather than throw. ReadAllLines on "a\r\nb\n" should give two entries, "a" and "b". ReadAllText and ReadAllBytes should round-trip known content. Running these against both the impersonated and the plain `File` calls would show that only the typing changed.